The receivables figures decide whether they can do arithmetic in cents by asking whether Invoices and PaymentApplications store exact minor units. They do not say which money column that means. The check should target the AmountMinor column on each table. A wrong answer would subtract cents from dollars or fall back to dollar math when it should not.

Today this block opens its own connection and calls SalesArMoneyCompatibility.UsesExactMinorUnits with only a connection and a table name, once for "Invoices" and once for "PaymentApplications". It combines the results so that minor-unit arithmetic runs only when both are exact. The journal side already works per column: JournalLineMoneyCompatibility checks DebitMinor and CreditMinor by name through RemainingMoneyCompatibility. The sales helper is probably moving to the same column-aware signature, so the table-only call either stops compiling or leaves the column implicit. I'm passing "AmountMinor" explicitly for both tables. That is the column the new view queries sum (i.AmountMinor, pa.AmountMinor).

The pairing rule stays the same, because mixing an exact side with a dollar side is exactly the bug the comment warns about. Any other callers of the two-argument form probably need the same update, and I still need to check for them. A test should cover a database where one table has AmountMinor filled and the other does not. In that case it should confirm the code takes the dollar path.